The document manager and command tests need a scan manager set up the same way a host sets it up, fed from a folder of generated pages. The scanning tests already build both, but only for their own use, so the new tests cannot reuse them without copying that setup.

Two helpers in the scanning tests do the setup work. Paper writes a new folder of 96 dpi PNG pages, each wider than the one before. Start points the FolderScan.FolderVariable environment variable at a scan folder, makes a data folder and returns a VscScanManager configured the way a host would. Both are private static, so nothing outside their class can call them. The new document and command tests need exactly this setup before they hand the manager to DocumentManager.CreateInstance. I could copy the helpers into the new class, but the two copies would drift apart. I could move them into a shared helper such as TestImages, but that is more churn than the need calls for. Making them internal is the smallest step. They stay inside the test assembly, and their bodies and the existing callers stay as they are.

One thing still needs a look. Start sets a process-wide environment variable, so if these test classes run in parallel, two Start calls could race over which scan folder a manager picks up. I need to check how xUnit is set to run these classes together. The new tests should pin down that a scan of N generated sheets yields N pages in the document manager, and that importing more images adds to that count.